The native utilities code does not use one set of names for log levels or for result codes. Some files write warnings as Warn and others as Warning. Some use upper-case INFO and ERROR, and some use a Verbose level. Result codes vary too: licence failures come back under different names depending on the entry point. The project should settle on one set of level names and one set of result-code names. That way every call site agrees, the log file shows the same level text everywhere, and callers see the same code for the same kind of failure.

The Windows API helpers in this file log at the warning level in six places. These are a failed GetDefaultPrinter call, an exception while checking a printer, an exception while reading a printer's port name, the two places where the printer settings come back not valid, and the paper-size mismatch warning. All six use LogLevel.Warn. The other sources are moving to a single set of level names: Info, Error, Warning and Debug, replacing INFO, ERROR and Verbose. So Warn has to become Warning here as well, or this file will drift from the rest and probably stop compiling once the enum keeps only one spelling per level.

I could keep Warn as a second enum member with the same value as Warning, so no call site needs to change. I do not want that. The logger writes the level name, upper-cased, into each line. With two names on one value, it is unclear which text would appear, and the log would be harder to search. A plain rename at each call site is mechanical and leaves the messages untouched. The GetDefaultPrinter branch still reads Marshal.GetLastWin32Error before it logs, which matters because logging could overwrite the error code. Only the level argument changes there.

This change comes with other edits. The Verbose calls in the print setup become Debug, and the entry class moves from INFO and ERROR to Info and Error. The result codes are aligned as well: licence failures map to LicenseError in both the legacy path and the newer path, and access denial maps to FileAccessDenied. The doc comments that list the codes need to match. I should still search the rest of the project for any remaining old names. A logger test should confirm that a Warning entry is written as "[WARNING]" with the exception message appended, and that a failed write is swallowed rather than thrown to the caller.